When a data request is processed inside a transaction, the change-event record that this filter writes through OBJECT.AddChangeEvent is still created outside that transaction. If the transaction later rolls back, a change event can remain for a write or delete that never happened. The other way round, the event is not part of the unit of work the caller opened. The change event should be recorded in the same transaction as the request that triggered it whenever a transaction is present. Calls without a transaction should behave as they do now.

Today the transactional overload of ProcessRequest receives an ITransactionEntry and passes it to base.ProcessRequest for the actual request. It then calls AddChangeEvent(request, wrapper), which carries no transaction. For a DELETE the event is added before the base call. For other actions it is added after the base call completes through a DataReceiverWrapper. Either way, the inner AddChangeEvent(objectID, command, user, repository) builds a call request for the OBJECT entity's AddChangeEvent method. It runs that through the non-transactional base.ProcessRequest(request, receiver, 0), so the event insert is never tied to the surrounding transaction. That is the cause.

My fix threads the transaction through both AddChangeEvent levels. The request-level one gains a transaction parameter and forwards it to the low-level one. The low-level one picks the transactional or non-transactional base.ProcessRequest depending on whether the transaction is null. I keep the old two-argument AddChangeEvent(request, wrapper) as a thin overload that passes null, because the non-transactional path probably still calls it, and this keeps that path exactly as it is. I could have opened a transaction inside the low-level method, but that would not join the caller's unit of work, which is the whole point. I keep calling base rather than this.ProcessRequest so the filter does not intercept its own AddChangeEvent call and recurse, as the existing comment notes.

On edge cases: for DELETE the event is still recorded before the delete runs, and now inside the same transaction. If the delete fails and the transaction rolls back, the event goes with it, which is the intended result. The early returns in the request-level method, such as GetEnabled being false, are untouched. The Single() check on the collector still applies, so a transactional call that yields no result or more than one still throws. Inside a transaction that exception will probably abort the caller's work, and that seems acceptable.

A test should run a write and a delete inside a transaction and roll it back, then assert that no change event persists. It should also commit and assert that the event exists. A plain non-transactional write should still produce its event exactly as before.